Deleting a profile from the profile dropdown removes it from the list at once, even when the device fails to delete it. The UI then stops matching the device. A profile should leave the list only after the device has actually deleted it.

Right now the delete handler finds the ProfileName in comPofile's ObservableCollection by matching the button's Tag. It removes that entry from the collection and only then calls Device_SDK.DeleteProfile, ignoring what the call returns. If the device rejects the delete or the call fails, the profile is gone from the UI but still on the device. The user sees no error and has to reload before it shows up again. The fix is to call DeleteProfile first and remove the entry only when the call returns true. Since the method already reports success as a bool, that is simpler than removing first and putting the entry back on failure, which would also briefly show a wrong list.

The same remove-then-delete pattern exists in another handler that goes through SDK.Device_SDK. It needs the same reordering, or the two screens would behave differently. If Find returns null, Remove just returns false, so the order does not change that case. A test should stub DeleteProfile to return false and check that the collection still contains the profile. It should then stub a true return and check that the profile is gone.